When "中央へ移動" (centre on vehicle) is on, every incoming position report from any listed vehicle recentres both maps, so the view jumps around whenever some other car reports. Centring should follow only the vehicle the operator has checked in the vehicle list. Reports from unchecked vehicles should still be drawn but should leave the maps where they are.

Right now GPS_DataChk walks Form1.ListView1 only to collect the listed car numbers. Then, while building the map objects for each located vehicle, it sets Center_Flg whenever i equals Index. So whichever vehicle just reported becomes the new centre of MpgMap1 and MpgMap2. With several cars reporting, the map keeps hopping. The list already has check boxes, and that is the natural way for the operator to say which car to follow. I can record the checked item's text in the same loop that builds Listed, then require both i = Index and the Car_No to match before setting Center_Flg. I keep a single Checked_Car string rather than a set. If several rows are checked, the last checked one wins, and probably only one row is checked in practice. If nothing is checked, no report recentres the map. Drawing is untouched, so the unchecked car still appears on the map. I'll also update the doc comment.

The existing test reports car 1号車 and expects the map to centre on it. It now has to check that row first, and its comment should say the centring follows the checked vehicle. I'll extend the test so that a later report from the unchecked vehicle (901-29001) leaves both MpgMap1 and MpgMap2 centred on the earlier position.